When the Bixolon printer can't be connected, either during a normal print or when sending a test page, the connection error goes back on a new, separate result. Anything already recorded on the method's own result is lost. The caller should get that same result back with the connection error added, so every failure report is complete and consistent.

In both the print path and the test-page path, a failed `BXLLIB.ConnectPrinter` call creates a fresh `PrintResult` named `printResult2`. It adds error code 2, "Couldn't connect to printer", to that object and returns it. Both methods already use a `printResult` variable elsewhere, so any errors or state it holds before the connect check are dropped. The early return also behaves differently from the normal return path. I'll add the error to the existing `printResult` and return that instead. This keeps one result object per call. I don't want to copy entries from a throwaway object into the real one, because that just adds noise. The error code and message stay exactly as they are. The trace log line in the print path stays too.

I still need to check where `printResult` is declared in each method, to be sure it is in scope and initialised before the connect check. A test should mock a failed connection and assert three things: the returned result contains error 2 with that message, it is the same object the method builds, and any earlier errors on it are kept.